The grid button helper works, but its code is hard to follow because the names don't match what they describe. The Disposed handler still has a name that probably comes from an older class name. The catch variables are named s and a. The button-index calculation takes a parameter called attachmentsCount, although it counts buttons of any kind. The offset calculation also assigns to a local inside a return statement, which is easy to misread. I want these names and expressions to read cleanly so the code is easier to maintain, with no change in behaviour.

This is a readability pass, so my first concern is that nothing behaves differently. In the constructor, the handler GridControlColumnButtonHelper_Disposed is attached to Disposed. Its name probably no longer matches the component, so I rename it to GridButtonHelper_Disposed and update the subscription to match. It is private and only wired up in that one place, but I'll search the project to confirm nothing else refers to it. The body, which swallows exceptions so disposal always completes, stays the same.

The catch blocks in the painting, mouse-move and click paths use single letters: s in one and a in two others. I rename all of them to ex. The handlers don't change: painting still writes the whole exception to the console, mouse-move writes only ex.Message, and the click path still goes through CoreUI.MsgBox.ShowError.

In CalculateButtonIndex, the attachmentsCount parameter becomes buttonCount, because the method only multiplies the count by 16 to get the strip width and doesn't care what the buttons are. The temporary ret, which only exists to subtract one, becomes a single return expression. The guard stays as it is: it returns -1 when imageStart is below 0 or above the total width. An imageStart of exactly 0 still falls through to ceiling(0) minus 1, which is -1, as the doc comment's x 204 example says. In CalculateOffset, `return offset += 18 - _gridview.LeftCoord` assigns to a local that is never read again. Writing it as `offset + 18 - _gridview.LeftCoord` gives the same value without the stray mutation.

A test should pin down the worked examples in the CalculateButtonIndex comment. With the strip starting at 204 for three icons, x 210 should give index 0, x 221 should give index 1, and x 204 should give -1. I'd also add a point past the right edge of the strip, which should return -1. Checking that CalculateOffset still returns the same values with a non-zero LeftCoord confirms the expression rewrite kept its meaning.